The OCR engine behind text, Word, Excel and EPUB exports, and behind the language list in the export dialog, is not started when the visualizer starts up. It should be started in the background during startup so these features are ready when used. A failure to start it must not crash the app or block the UI. It should only be logged.

At startup this view model already pushes slow work onto background tasks. One task loads the microphone names through VRecordHelper, and another runs App.UpdateCheck through Task.Factory.StartNew. Only after that does it publish the navigation event with Photo as the previous page. Nothing in this startup path starts the OCR engine, so the exports and the language list in the export dialog depend on it being brought up somewhere else later. I want CmOCRProcessHelper.Init to be called here too, in its own task, following the same fire-and-forget pattern as the update check.

Because the engine probably launches or talks to a separate process, Init may throw or block. Running it on the UI thread would stall the first navigation, so it goes on a worker thread. I wrap it in try/catch and send the message and stack trace to LogHelper.LogError, so a missing or broken engine stays silent instead of surfacing as an unobserved task exception. I still need to check that Init is safe to call when another code path has already started the engine. A test should confirm that startup completes and the error is logged when Init throws.